The account-modify response handler picks its tip messages from the string dictionary by bare numeric row IDs such as 159, 155, 305, 151 and 149. Nobody reading the code can tell which message is meant, and a renumbered table would break it silently. The lookups should say by name which message they show, as other handlers in the client are being changed to do, while showing the same text.

Today, when BCRetAccountModify handles a reply, it shows tips by calling Table<StrDicField>.GetField with literal integers. There are 159 after a successful bind, 155 when the account already exists, 305 for a successful password change, 151 for RET_ERROR_ACCOUNT, and 149 for any other password-change failure. The same ID 151 is also used in BCRetAuth for the no-user case. That shared ID is easy to get wrong when it is only a number. I'm replacing each literal with a cast from the matching STRDIC_TYPE member: AccountBindOK, RetAccountExist, ModifyPasswordOK, RetAuthNoUser and RetAuthPasswordError. This matches how BCRetAuth, MyShipTipsUI and VitalityAwardItem are being converted. A local const or a per-class dictionary would only scatter the mapping again. One shared enum keeps a single source of truth, and RetAuthNoUser can then be reused across both handlers.

The key point is that behaviour does not change. Each enum member must have exactly the old numeric value, or the wrong text appears at runtime with no compile error. I still need to check that STRDIC_TYPE has these members and these values. A useful test drives each branch of mRetType and mRetTypeInfo and asserts that the pushed message equals the row the old number fetched. It could also assert that each member has its former value.